Opening a map scene outside any zone breaks level selection. With no zone selected the zone index is -1, and the start node and tap handling index the per-zone last-played record with it. Such a map should start on its default level and load levels normally.

Today the start-position check in Level_Select_Button reads GM.SG.LastLevelsPlayed[zone] directly. The tap handler writes GM.SG.LastLevelsPlayed[zone] = levelName before calling GM.LoadSGLevel. When the map is not in a zone, zone is -1, so both the read and the write use an invalid index. That probably throws, so niko never gets placed and the level never loads. I don't want to invent a slot for "no zone" in the save data. Instead I'll guard on zone != -1. Outside a zone, the default level counts as the start, the same way an empty record does. The write is simply skipped.

Level_Load_Button records the last level the same way with zoneID, so it needs the same guard. Tests should load a map with Scene_Manager.selectedZone null and check that niko sits on the default node. Tapping a node should then reach the level scene, and for a cutscene node, the cutscene scene.